Printing trombinoscopes, class lists, the all-pupils list and homonyms is still not implemented. It should produce a print preview on A4 paper, portrait or landscape as each list requires, with layouts sized to the page so nothing is cropped or shrunk wrongly.

The shared A4 constants in Cl_Commun currently describe a portrait sheet, with largeur_page_A4_mm at 210 and hauteur_page_A4_mm at 297. I want them to describe the landscape sheet instead, 297 wide and 210 high. Callers that build a portrait layout then swap the two values, and I will say so in a doc comment, since the names alone would mislead. The layout code that reads these values probably treats the landscape width as the reference. I still need to check every use of both constants and confirm that each one either expects landscape or swaps for portrait, so no layout silently turns sideways.

The new XMLReport constructor falls back to A4 only when it gets no positive page size. It takes Math.Min and Math.Max of the two constants before converting them with get_nombre_pixels, so it does not depend on their order. It then swaps width and height when est_portrait is false. A test should check three things: a portrait report gets the narrow side as its width, a landscape report gets 297 mm in pixels as its width, and an explicit page size from the caller is kept unchanged.